The car, car-item and level data records expose public setters that write straight into saved data, so any code can quietly change a car's level, paint or a level's missions. They should be read-only views where a saved value overrides the data file's. Separately, a door with no target layer name set should open for nothing.

Right now every field of GDECarData, GDECarItemData and GDELevelDataData has a setter. On change, it stores the value with GDEDataManager under "<key>_<field>". There is also a constructor that takes only a key. GDECarData's loading reads the handling numbers and nowLevel from saved data, and it also reads saved paint and wheel item keys through LoadSavedItem. That leaves two ways to change saved data: the records and the data manager. I want the records to read only. I will drop the setters and the key-only constructors, keep loading the saved handling numbers and nowLevel, and stop reading saved paint and wheel keys. The doc comments need to match, saying that a saved number overrides the data file's value.

Any caller that still assigns these properties or uses the key constructors breaks. I still need to find those callers. The bus-surface test is one: it can no longer set Car1().nowLevel. It should write "car1_nowLevel" as 3 through GDEDataManager.SetInt, post FreashPartyBusSurface, and check that the textures change to bus1_1 and wheel01. The door test should also cover a null targetLayerName, where an npc car entering probably must not open the door. After that check, the name goes back to "Car".